The worker's SignalR update connections lose their server group after an automatic reconnect, so the worker silently stops receiving group messages until a full restart. If joining the group fails right after connecting, the join is probably not retried as intended. On shutdown, a connection still retrying its first start is neither stopped nor disposed, and its retry loop keeps running; cancelling during the retry wait also ends in an unhandled cancellation. I want group membership to survive reconnects, failed joins to keep retrying on the live connection, and shutdown to end every connection and retry loop cleanly.

Right now each update connection is built with automatic reconnect, its message handlers are registered, and `StartSignalR` loops around `StartAsync` followed by a `SendAsync("AddToGroup", ...)`. The `Closed` handler fires once automatic reconnect has given up or the connection stopped, and it is the only place that creates `StopReconnect`. Nothing reacts to a successful automatic reconnect, yet the code's own comment says group membership belongs to one server connection. So after the client quietly reconnects, it is no longer in `_webSocketConfig.ServerGroup` and group broadcasts stop reaching it. I'll handle `Reconnected` and send `AddToGroup` again there, logging a warning on failure rather than throwing out of the event.

The start loop has an ordering problem. `Running` is set before `AddToGroup`, and the comment claims that lets a failed join retry without another `StartAsync`. But `StartAsync` is called on every pass with no condition, and calling it on a connected hub would just throw. If the loop condition is on `Running`, which it probably is, the loop probably exits after a failed join and never joins at all. I'll call `StartAsync` only when the hub state is `Disconnected`, and set `Running` only after the join succeeds. A failed join then retries the join alone on the live connection, and `Running` really means connected and grouped.

Shutdown is the other gap. `StopAsync` walks only the connections with `Running` set, so one still stuck retrying its first start is skipped: it is neither stopped nor disposed. Its loop only watches the host's `cancellationToken`, which may not be cancelled when the host calls `StopAsync`. I'll create `StopReconnect` up front for every connection as a token source linked to the host token, and pass its token into `StartSignalR`. Then `StopAsync` can visit every entry, clear `Running`, cancel `StopReconnect` and dispose the hub. Either the host token or an explicit stop ends the loop. The comment about `StopReconnect` being null until `Closed` runs no longer holds and needs rewording. I also need to check the `Closed` handler. If it assigns a fresh `StopReconnect`, it would replace the linked source I created and drop the link to the host token. That should be reconciled with the restart path.

There is also a cancellation edge inside the retry. `Task.Delay(5000, cancellationToken)` sits inside the general `catch`, so a cancel during the wait throws `OperationCanceledException` out of `StartSignalR` instead of ending quietly. I'll catch it around the delay, log that startup was cancelled, and break out of the loop. The existing `catch when (cancellationToken.IsCancellationRequested)` already covers a cancel during `StartAsync` or `SendAsync`.

Adding to `_updatesConnections` will go under a lock, since connections may be set up while other code touches the list. `StopAsync` iterates the list without that lock, though, and then clears it. It needs a look to see whether a start racing with shutdown can still modify the list mid-iteration.

Tests should pin down several things. After a simulated automatic reconnect, `AddToGroup` is sent again with the configured group. If `AddToGroup` fails once after a successful start, the next pass does not call `StartAsync` again, and `Running` becomes true only after the join succeeds. Calling `StopAsync` while a connection is still failing to start stops and disposes it and ends its loop. Cancelling during the five-second wait ends the loop without an exception escaping.